Several hero moves are broken. Pressing down while standing on a ledge top and facing its edge does not make the hero climb down to the hang point. Letting go of a rope throws him right for almost any swing, even a slow one or a leftward one; he should be thrown the way a fast swing goes and get no extra sideways push from a slow one. Starting a jump-over or a climb-down does not set the hero's own state to match the animation. These moves need to behave as intended.

On the ledge: when the hero is grounded and has a groundTransform, I already read its SoundMaterial there. The climb-down check belongs in that same spot. Because CheckIfGroundMoves clears groundTransform on static ground, a check made later in the frame probably never sees the ledge. So inside that block I start StartClimbDown when heroComplete is set, blockMovent is off, groundTag is "cliff_hanger", HeroIsFacingCliff() holds, and the vertical axis is below hangDownInput. StartClimbDown sets the animator trigger and bool and records cliffHanger, but it never sets climbingDown. The same goes for the jump-over start, which sets the animator's "jump_over" bool but never jumpOver. Whatever code reads those flags is probably never entered. I set both flags where the moves begin rather than trusting the animator to hand the state back.

MinGetOutOfRopeForce has overlapping conditions. Any swingDirection above -1 takes the positive branch, so the negative branch is only reached at -1 or below, and a slow swing still gets the full push to the right. I make the two branches symmetric and exclusive: above 1 pushes right, below -1 pushes left, and anything in between, including exactly ±1, keeps x at 1.0. I also rewrite the summary comment to say this.

Tests should cover each move. Pressing down on the ledge top while facing the edge should start the climb down. Letting go of the rope should check that a swing of -0.5 adds no sideways push and a swing of -3 adds a push to the left. A full rope run should pump the swing and jump off while swinging right, ending up faster to the right. The ladder tests should stay green.